The inventory and hero-skin tests cannot press the fuse button or the skin buy and use buttons the way a player would. They should check that fusing with an empty slot costs no gold, and that locked skins can be neither bought out of turn nor selected.

Today the fuse test opens the fuse panel and goes straight to placing a card. The skin test goes straight to buying skin 1. Neither presses anything a player could press first. The scene builder now gives the fuse panel a fuse button that is hidden until an item is in the slot. Each BouderSkin now also gets diamond-buy, store-buy and use buttons. That means Play.Click can reach FusePanel.BtnFuse and BouderSkin#N.BtnBuyDiamond or BtnUse.

I am adding those premature presses ahead of the steps that already exist. After BtnFuse with an empty slot, gold must still be 1000. With 200 diamonds, BtnBuyDiamond on skin 2 must leave costumeUnlock[2] false. Pressing BtnUse on skin 1, which is not yet owned, must leave costumeSelect at 0. Only after those checks does the existing purchase of skin 1 run and leave 100 diamonds.